The bench keeps its own copy of the seat-occupancy bookkeeping: its entry points, the bitmask of taken seats, the busy checks, releasing a seat, and the loop that finds a free entry point near a character. Other seat-style deco parts already share a common base class, SeatDecoparts, that handles this. Because the bench repeats the logic, it can drift from the other seats and any fix has to be made twice. The bench should use the shared seat behaviour and behave exactly as it does now, including its dive/sit choice and timing.

Right now Bench derives straight from DecopartsManager and does all the seat handling itself. It has a serialized entryPoints array and an int `used` bitmask. It overrides GetEntryPoints, IsBusy, IsAllBusy, IsBusyByEntryPoint and IsPlayingAnimation, resets the mask in Awake, and clears bits in Finish(useFlag). IsUsable walks entryPoints, skips seats whose bit is set, skips entries whose turn-corrected position is farther than ENTRY_DISTANCE_LIMIT_SQR (squared distance) from the character's local position relative to the bench, builds a RoutineParam with useFlag equal to that bit, and sets the bit. Only the RoutineParam part is really bench-specific.

I want Bench to derive from SeatDecoparts and keep only what is its own: actionPoints, dive and sit settings, changeState and the dust effect. IsUsable then asks the base for a seat index through TakeSeat(chara), returns null on a negative result, and otherwise fills the RoutineParam from entryPoints[i] and actionPoints[i], with useFlag = 1 << i. I prefer this to keeping local overrides that call into the base. Splitting the occupancy state between two classes is the drift I am trying to get rid of. The base should own the mask, the busy queries and the release.

Several assumptions about SeatDecoparts need a check before I rely on them. It should declare entryPoints as a serialized field with that exact name and make it visible to subclasses. Otherwise Bench.entryPoints[i] will not compile, and the entry points already authored on placed benches will not carry over. TakeSeat should apply the same distance limit and the same relative-position and RevisionTurn handling as the current loop, and it should mark the seat as taken. Its bit layout should be 1 << index, so the useFlag I pass back matches what it sets. It should also provide Finish(int) with the same meaning, and the same busy overrides, including IsPlayingAnimation returning IsAllBusy, and an Awake that resets the mask and still calls the DecopartsManager Awake. Whatever calls Bench.Finish from the bench routine with param.useFlag should keep working unchanged if that signature is there.

Edge cases: when every seat is taken, or none is within range, TakeSeat should return a negative index and IsUsable must return null rather than index the arrays. actionPoints must still have at least as many entries as entryPoints, as before. The bench's previous order (lowest free index in range wins) should hold if the base scans the same way; I should confirm that.

A test should place a bench with two entry points and check the following. A nearby character gets seat 0 and a RoutineParam with useFlag 1. A second character gets seat 1 with useFlag 2. A third gets null while IsAllBusy is true. Finish(1) frees seat 0 only. A character beyond the distance limit is refused. The entry and action points should match the turn-corrected serialized values.